Every server call in the network controller repeats the same steps in its own private coroutine: build the request, wait for it, try to parse the reply, then call the fail or success callback. The notice and battle-info requests are two copies of that boilerplate, and each new endpoint would add another. I want these requests to share one common path for waiting, parsing and dispatching. Behaviour must not change, including the loading dialog that the battle request shows and must always close.

Right now RequestNoticeContent and RequestBattleInfo each start their own coroutine, NoticeContent and BattleInfo. Each one creates a WWW against ServerUrl plus a path, yields on it, and calls TryParse with the expected type. On failure it calls delFail. On success it stores the value in GameSettings (NoticeContent or BattleInfo) and calls delSuccess. BattleInfo also calls ComponentConstant.RemoveDialogLoading right after the yield, before parsing, so the dialog closes whatever the outcome. Only the type, the URL, the success work and BattleInfo's dialog removal differ between the two.

I'll fold that shared skeleton into one generic coroutine, Request<T>. It takes the WWW, a success callback that receives the parsed value, and a fail callback. Each public method then passes inline delegates. The callback gets the value as object, so each caller casts it: to string for the notice, to EntityBattleInfo for the battle info. I prefer this to keeping a private IEnumerator per endpoint, because the yield-parse-dispatch logic then lives in one place. The catch is that the generic coroutine has no idea a loading dialog exists. RemoveDialogLoading therefore has to be called in both the success and the fail delegate of the battle request, or a failed request would leave the dialog on screen. The notice request never shows a dialog, so its fail path can pass delFail straight through.

Tests should check both branches. On a parse failure, the loading dialog must be removed and delFail called, and GameSettings must be left as it was. On success, GameSettings must hold the parsed value before delSuccess runs. Separately, I'm also deleting an empty Start method in SignInController, a cleanup with no change in behaviour.